ReferenceObject<T> can miscount references when two threads call AddRef or Release for the same key at once. The membership check and the update that follows it are separate steps, and the increment on the indexer is a read plus a separate write, so one thread's change can be lost. The counts should stay exact under concurrent use, because a wrong count frees or keeps a shared item at the wrong time.

Today each ConcurrentDictionary call on m_RefTable is atomic on its own. AddRef, though, does ContainsKey and then either TryAdd or ++m_RefTable[item]. Release does ContainsKey, then --m_RefTable[item], then TryRemove when the count reaches 0. Two threads can both see the key as missing, and the second TryAdd then silently fails while both return 1. Both can also read the same value through the indexer and write back the same result, which loses an increment or decrement. In Release, another thread can AddRef between the decrement and the TryRemove, and the entry is then removed while it is still in use. I could rewrite this with AddOrUpdate and a compare-and-swap loop. The remove-at-zero step is awkward to make atomic that way, so I'll wrap each method's check-and-update in a lock on m_RefTable instead. It is simple, and both methods share the one lock. The outward behaviour stays the same: releasing a key that is not held still returns 0 and changes nothing. I'll update the class comment to match.

A test should hammer AddRef and Release on one key from many threads and then check the final count. After balanced calls the key should be gone, and the last Release should return 0.